The round tests and the course tests each carry their own private copy of the same few steps that open the game, wait for the course start button and click it. The two copies can drift apart. That setup should live once, in the shared test helpers beside the editor startup, and both test classes should use it.

Today RoundTests has a private StartRound and CourseTests has a private StartCourse. Both call Game.Start, wait until Plugin.Find("btnCourseStart") is not null, click it and return the page. If the menu flow changes, both copies must be fixed by hand. The Game helper class already offers StartEditor for opening the hole editor from the menu. So the obvious home is a public static StartCourse next to it, doing the same three steps through Game's own Start and Until. I prefer that to a shared base class, because these fixtures differ: RoundTests uses IClassFixture<Service> and CourseTests has none.

In this file I drop StartRound and call Game.StartCourse in the two round tests. Behaviour stays identical, so no test has to change its assertions. The local Finish helper stays as it is, since only the round tests use it. The existing tests keep covering the setup path. A broken StartCourse would fail every test that starts a course, which pins its behaviour well enough.